Several local variable names in the media-info reader no longer say what the variables hold. One is named `entries` but holds the position where the search for the next `infe` box starts. Another is named `read` but holds the number of bytes to read for the Exif header. Related files have the same kind of mismatch. Anyone reading the HEIF/Exif parsing code has to stop and work out what each value means. Rename these locals so each name matches its content, with no change in behaviour.

In the iinf walk, `entries` starts at `iinfStart + 4 + countSize`, which is just after the version/flags and entry count. It is passed to `FindBox` as the search start, and after each match it is set to `infeEnd`. So it is a cursor into the `infe` boxes, not a collection of entries, and `infeAt` says that. In the Exif extent read, `read` is the capped byte count, `Math.Min(extentLength == 0 ? HeadBytes : extentLength, HeadBytes)`. It sits right beside `stream.ReadExactly` and reads like a verb or a result. `readLength` makes clear it is a length that later gets clamped against `stream.Length - absolute`. Other files in this pass get the same treatment, for example `flagsA` in the MFT record becomes `attributeNameLength`. I also considered moving these into small helpers, but that would change structure and is more than the problem calls for.

The renames are purely local. Every use of each variable has to change together: the `while` condition and the reassignment at the bottom of the loop for `infeAt`, and the header buffer size for `readLength`. Nothing outside these methods refers to them. The bounds checks, the version-2 `infe` filter and the cap on reads all stay exactly as they are. No new test is needed beyond the existing HEIF Exif tests. They should still pass unchanged, which confirms that the item ID lookup and the header read behave as before.